When a job that carries a budget is moved from one header job to another, the cached total budget on the old header, and on that header's own parent, should drop back, while the new header picks up the budget. Stale totals on the old branch would make header rollups and reports misleading. I want a test that pins this behaviour down.

The existing tests in this class cover cached income and expense through the job cache service, but nothing checks what happens to header budget rollups when a job's ParentJobId changes. The risk is that an update adds the budget to the new parent chain and never takes it off the old one. That would leave the old header and its ancestor still reporting the moved job's budget. I have not confirmed whether UpdateItem recalculates both chains; this test is meant to find out and then hold the behaviour in place.

I set up two levels on the old side so the test checks the rollup beyond the direct parent. Top is a header, old header sits under it, new header stands alone, and the detail job starts under old header. I give the job an income budget of 1000 through IJobBudgetService, using the first postable income account. Then I change its parent to new header and call UpdateItem. Reading CachedTotalBudget means casting to ISAPIJob, since that property is probably not on the public job interface. I assert the three headers read 0, 0 and 1000 in one sequence comparison, so a failure shows the whole picture at once. I use distinct "MV-" identifiers so these records don't collide with data from other tests in the same file.